The slide manager in SP.Slide does not build against the current DEFINE.SLIDE enum. It refers to the level slide under a name that the enum probably no longer uses, which blocks compiling and running the game, including the new scripted player. Opening the level slide should still show the spin UI, and leaving or hiding it should still hide it.

In four places the slide code compares curIdx with ELNOVO.Global.DEFINE.SLIDE.LEVEL to decide whether gSpinUI is visible. It hides the bar when the level slide is left or hidden, and shows it and calls SetSpinUI when the level slide becomes current, on both the switching path and the first-open path. The members of DEFINE.POPUP carry a type prefix, such as POPUP_RESULT and POPUP_EXIT, so DEFINE.SLIDE probably names this member SLIDE_LEVEL. The bare LEVEL then fails to resolve, and the build stops here.

I will use SLIDE_LEVEL in all four comparisons and leave the show and hide logic as it is. Adding a LEVEL alias to the enum is possible, but it would give one slide two names against the prefix convention. I still need to check DEFINE.SLIDE for the exact member name and search for any other bare SLIDE member use. A test should start the game through the player, open the level slide and check that gSpinUI is active. It should then switch to another slide, and separately call HideSlide, and confirm the bar goes inactive in both cases.